View models raise API error dialogs through two different routes. Some call `this.ShowError(...)`, while others call `cks.ShowError(this, ...)` on a shared helper. The payee details screen is one of those using the first route for its add, get and update payee failures. The aim is for every view model to show API errors through the same injected logging/error service. Error display and logging should then behave the same across screens, and view models should stop relying on a static or extension helper.

In the payee details view model, three failure paths call `this.ShowError(CaptureId, response, ErrorType..., "Shared", "GenericAPIError")`. These are the `AddPayee`, `GetPayee` and `UpdatePayee` paths. The call is made whenever the status is not OK, and because of `?.` that includes a null response. Elsewhere the same work goes through `cks.ShowError(this, ...)`. The two forms look like the same helper reached in different ways, but that needs a look. I want them all on one instance method of `_logService`, with the view model passed as the first argument, in the `cks` argument order. This keeps the helper testable and injectable.

The change itself is mechanical: swap the receiver, prepend `this`, and keep `CaptureId`, the response, the `ErrorType` and the resource group/key unchanged. Several call sites also pass `null, false` or named arguments such as `genericErrorResourceGroup:`, so the service method needs matching optional parameters and names. The surrounding logic stays as it is. After an add or update failure, the code still checks `Code == 19999` and blanks `Zip.Value` and the model fields. The get failure still returns early. I need to make sure `_logService` is injected into each affected view model, and that the service's interface exposes `ShowError`. A test should mock the service and confirm that each failure path calls it once, with the correct `ErrorType`, including when the response is null. It should also confirm that the 19999 path still clears `Zip`.